When a tutorial message's XML fails to parse, the error vanishes without a trace. m_allowedButtons can then stay null, so IsButtonAllowed throws once the message is SHOWING. Parse failures should be reported, and button checks should still work afterward.

Right now the TutorialMessage constructor reads conditions, actions and allowed buttons inside a try block, and its catch (Exception) is empty. Any malformed XML is silently ignored. Fields assigned before the failure keep their values. If the exception happens before m_allowedButtons is set, it stays null. Later, when the message is SHOWING, IsButtonAllowed dereferences it and throws far from the real cause. That makes the problem hard to trace back to bad data.

I'll capture the exception and log it with Debug.LogError, including m_id, m_sequenceID and the exception, so the broken message is identifiable. Then, only if m_allowedButtons is still null, I'll assign an empty HashSet<string>. A set that was already populated before the failure is kept. I'm not rethrowing, because construction of the rest of the tutorial should continue as it does today.

The comment above the try needs updating to describe this behavior. A test should feed XML that fails before the allowed buttons are read, then check two things: an error is logged, and IsButtonAllowed returns false instead of throwing. That false result assumes the check is a membership test on the set, which still needs a look.